In the level selection screen, a mission only shows as playable when the stored Mission_Accomplished progress equals that mission's number minus one. When a player finishes later missions, the earlier ones lock again. For example, mission 2 becomes locked once the player has completed mission 3. Missions that have already been unlocked should stay playable as progress goes up, so players can replay anything they have reached.

Level_manager chooses between play_btn and lock_btn for missions 2, 3 and 4 by testing PlayerPrefs.GetInt("Mission_Accomplished") with equality against 1, 2 and 3. The comment above the checks even admits that a higher stored value locks the earlier missions again. Equality is the root of the bug. The pref counts how far the player has progressed, so it should be read as a threshold and not as a match to one exact level. I am changing each comparison to >= against the same number, and I am rewriting the comment so it says a mission unlocks once the value reaches that number. I am not adding per-mission flags, because the single counter already holds everything needed.

At the edges, an accomplished value of 0 still keeps missions 2 through 4 locked. A value above 3 now opens all three. Each else branch that shows the lock stays as it is. The G3 theory in GunshipTests currently expects mission 2 with accomplished set to 3 to be locked. That case has to flip to open, and it pins down the regression. The existing case of mission 4 with accomplished at 2 staying locked confirms that the threshold still holds back missions the player has not reached.